In the control's "Save As" handler, the save dialog is created every time the user saves the result image, and it is never disposed. The same pattern, where disposable objects are created and then abandoned, shows up elsewhere in the project, for example the SHA1 hasher used when checking data. Each of these should release its resources as soon as it is finished with, so repeated use does not pile up unmanaged handles. What the user sees should not change.

Right now btnSaveAs_Click creates a SaveFileDialog, sets its PNG/All Files filter, and shows it against FindForm(). If the user cancels, it returns and ResultSaved is left as it was. Otherwise it sets ResultSaved to false, calls Project.Result.Save with ImageFormat.Png, sets ResultSaved to true, and shows any exception in a MessageBox. The dialog is a component holding native resources, and nothing ever disposes it, so every save leaves it for the finalizer. I'll wrap its lifetime in a using block. That disposes it on the cancel return, on a normal save, and when an exception is thrown from the message box path. An explicit Dispose call would need a try/finally to cover the early return, so using is the cleaner choice.

The body keeps the same behaviour inside the block. The ResultSaved reset-then-set ordering, the cancel path, and the error message all stay as they are, and so do the comments about always writing PNG. The same fix goes into the model code, where SHA1.Create() is hashed inline and dropped. There I keep the hasher in a using and compare against Hash as before. Other files probably have similar leaks and still need a look. A test should confirm that cancel leaves ResultSaved unchanged, that a failed save leaves it false, and that a successful save sets it true.